In readFlash, the local variable that holds how many bytes each read request asks for is named "anzahlBlocks", which is German for "number of blocks". The name misstates what the value is and slows readers down. It should be named for what it holds: the size of each chunk requested.

readFlash loops while bytestoread is above zero. On each pass it picks 16, or the remaining bytestoread when fewer than 16 are left. It puts that value, cast to a byte, as the fourth request parameter after the three address bytes. So the value is the byte count of one chunk, not a count of blocks. The name anzahlBlocks suggests the reverse and mixes German into otherwise English identifiers. I'm renaming it to blocksize at its declaration, where it is set in both branches of the if, and where it is added to parameter.

The variable is local, so nothing outside the method depends on it, and behaviour stays the same: same 16-byte cap, same parameter order. Adding a comment instead would leave the misleading name in place, so a rename is the better fix. Other files in this change probably hold similar renames, and I still need to check them. A test only needs to confirm that reads of more than 16 bytes, and reads of an exact multiple of 16, still split into the same requests.